Two things go wrong in the generic command handlers. When a stored document or incoming item is turned into an entity, the "_id" field is always added as ItemId even when that key is already present, so the duplicate add can fail. Filter-based updates should write each changed field in the same BSON form the entity itself uses. Otherwise updated records, including ItemId and numeric fields, no longer read back cleanly.

In the batch item loop, the condition is `!entityProperties.Any(...) && !_batchExpandoWrapper.ContainsKey(property.Key) || property.Key == "_id"`. The trailing `|| "_id"` skips the duplicate check for "_id", and the check that does run looks at "_id" rather than the key that actually gets added, which is "ItemId". When "ItemId" is already in `_batchExpandoWrapper`, `Add` hits a duplicate key. The fix is to drop the override and test `ContainsKey` against the mapped key. The same pattern sits in the other handlers' expando loops and needs the same change. The query parser's blind `Replace("_id", "ItemId")` also rewrites any text containing "_id", so only property names should be renamed there.

For `DoUpdateBasedOnFilter`, I want the `$set` document built from `updates`. Each value should go through `BsonSerializer.Serialize` with its own runtime type, and null should fall back to `object` and be written as BSON null. Writing through a `BsonDocumentWriter` gives the same encoding the entity serializer uses, rather than whatever generic conversion a dictionary-to-BsonDocument path would pick. I still need to check that nothing further down also adds a `$set`, because `subQuery` allows duplicate names. Tests should update Title and Views with ItemId included and read back the stored values. They should also run a push with ItemId in the updates.